When the Ancient Wisp mod is loaded, Legendary Spark is always turned into a Boss-tier item that drops from the wisp, even when the "Enable Ancient Wisp Compat" setting in the General section is false. Turning that setting off should leave Legendary Spark in Tier3 with no boss drop.

ValidateAncientWispCompat runs after the body catalog is filled. It looks up ExampleAncientWispBody and, if that body and its DeathRewards exist, rewires the drop table. It never reads Config.enableAncientWispCompat, so the switch has no effect. The fix is to require the setting in the same guard as the body check. The method then returns early when compat is off, which is also how it already behaves when the body or DeathRewards is missing. I prefer that over unhooking the main menu callback because it keeps all the conditions in one place. The doc comment should list the setting among the cases where the drop table is left alone. The tier change probably happens on the same path, since the test expects Tier3 when compat is off, but I still need to check where the tier is set.

The existing test covers the default case: with com.Moffein.AncientWisp present, Spark is Boss tier and drops from the wisp. I'll extend it with a config dir whose com.rob.SolreFen.cfg sets Enable Ancient Wisp Compat to false under [01 - General]. Under that config the test should pin Spark at tier Tier3 and check that "boss drop" appears nowhere in the output.